The nested coroutine generator classes in editControlScript have meaningless short names such as aqw, aqy, apk and arc. That makes the edit-screen code hard to read and to search. Each generator should be named after the action it runs, and every call site should use the new name.

In this file, checkDeckPlayers and onAutoReplaceButton both create a generator called aqw. checkDeckPlayers starts it without waiting. onAutoReplaceButton yields on it before calling getTotalCost and editSettingReplace. The name tells a reader nothing. Other partial files declare more generators with opaque names, for example aqy, ara, arc/ard and the ap* family. Those probably map to the edit-setting, save, copy, delete and formation-select handlers, going by their fields and their positions.

I am doing a pure rename with names based on the handler each class serves, such as AutoReplaceDeckGenerator. Behaviour stays exactly the same. In particular, checkDeckPlayers still does not wait for the coroutine, whatever the comments say about ordering. Because editControlScript is partial and spread across several files, each declaration, constructor and call site has to change together, including the StartCoroutine_Auto variants. I still need to search for any stray references, including nested enumerator types. The only check needed is that the project compiles and that the auto-replace and edit buttons behave as they did before.